When a remote connection fails to load, the class moves to a ProblemLoading state, but its `Error` property is always empty. Callers cannot tell why the load failed. The exception that caused the failure should be kept and exposed through `Error`. It should be cleared when a new load attempt starts.

The `Error` property is a get-only auto-property that nothing ever assigns, so it is always null. In the load method, guarded by `LoadState != eLoadStatus.Loading`, the catch block takes a bare `Exception`. It sets `success` to false and calls `UpdateStatus(eLoadStatus.ProblemLoading, null)`, which throws the exception away. Anyone who watches the status can see that loading failed but has no way to learn the cause.

I'll give `Error` a private setter so only this class can write it, and keep the catch's exception in it. I prefer this to passing the exception through `UpdateStatus`, since that signature probably has other callers. I also need to clear `Error` before each attempt; otherwise a later successful load would still report an old failure. I clear it inside the guard so that a call rejected while a load is running does not wipe state. Tests should check three things: a failing load leaves `Error` set to the thrown exception with ProblemLoading; a later successful load resets it to null; and a normal load never sets it.